The January 2019 salary modification recomputes grid salaries using the UI/unit identifier and unit type taken from one specific compute engine (ComputeSalary_2_18), not from the application's own settings. That ties the adjustment to that engine's state and could feed the grid lookup values that do not match the school actually configured. The UI version and unit type used for this recalculation should come from the application-wide settings, the same way across every monthly modification.

Today BeforeComputeItem builds a SalariuGrilaObj from the row and calls PersonEditManager.GetSalariuGrila. It passes ComputeSalary_2_18.CUI_UnitateUI and ComputeSalary_2_18.Instance.TipUnitate as the UI and unit-type arguments, then copies the first five returned values onto the row. Those two arguments depend on the 2_18 engine class. Its Instance is probably only meaningful while that engine is the active one, so reaching into it from a month module couples the two. The application already has settings for this, Globals.GetUIVersion() and Globals.GetSetariScoala(), and I'll read the UI version and TipUnitate from there. That needs a using for WinSal.Classes. The rest of the call, the SalariuGrilaObj construction and the field assignments stay as they are.

I could have added a guard around ComputeSalary_2_18.Instance, or passed the values in from the caller. But the same call sits in the 2018_06, 2018_07, 2018_12 and 2019_02 modules, and they all need the identical swap. Going through the global accessors keeps the modules uniform and free of engine references. I still need to check whether GetSetariScoala() can return null before the school settings are loaded. I also need to confirm that GetUIVersion() returns what CUI_UnitateUI held, so the lookup semantics don't shift. A test should run this modification with known global settings and no 2_18 instance in play. It should assert that GetSalariuGrila receives those settings and that the five grid fields match the expected grid values.